Almost every test class in the game's test suite defines its own private helper for pressing a tk2dButton. The helper asserts that the named button is enabled and then sends the handler message to the scene script. The copies go by different names (Tk, Press, Tap, Push) and differ slightly in what they accept: some take an optional argument and some don't. This makes the tests harder to read and lets the copies drift apart. I want one shared button-press helper that every test class uses. Each test should behave exactly as it does today.

In this file the private static helper Tk takes a script component, a button name, a message and an optional value. It finds the button's GameObject, asserts its tk2dButton is enabled with the message "<button> is disabled", and then calls SendMessage with or without the value depending on whether the value is null. The tests here use it for the main menu's rateus, moregames and play buttons, the back/exit popup (No, Yes, rate, back), the ExitPopUps show/hide loop, and the reward and replay buttons. HotelTests has an identical Tk. HotelTasksTests has a Press without the value parameter. DressUpTests has a Tap that routes through a Click helper. Another class has a Push that checks an Enabled helper rather than reading the component directly. All of them express one idea: a tk2dButton is wired to the scene script, it must be enabled, and then its message reaches the script.

The duplication comes from each test class growing its own copy. Every class already derives from Host, so the natural home for the helper is Host, as a protected static Press(Component script, string button, string message, object value = null). It needs the optional value because DressUpTests passes ints such as 11, 1, 2 and 3, and it must also cover the no-argument calls used everywhere else. I'll pick the name Press: it is already used by one class, and it reads better at call sites than Tk.

I could have kept Tk in this file and only renamed things, or left each class's helper in place and added a shared one beside them. That keeps the drift problem, and a local Press would also hide or collide with the inherited one. So the local helpers go away and the call sites switch to the inherited Press. In this file that means deleting Tk and rewriting each call as Press with the same arguments.

There are some edge cases to respect. The null-value check matters. SendMessage(message, null) is not obviously the same as SendMessage(message) for handlers that take no parameter, so the shared helper should keep the branch. DressUpTests's Tap went through Click, and I need to check what Click does beyond sending the message, perhaps logging or looking up the button, before replacing it with Press. The same goes for Push's use of Enabled. If Enabled checks more than the tk2dButton's enabled flag, the merged helper could change what those tests assert. The failure message "<button> is disabled" should stay identical so failures read the same.

Beyond the classes already known, other test classes likely have their own variants too, so I'll search the tests for tk2dButton-enabled assertions followed by SendMessage and fold those in as well. Any doc comment that sat above a deleted helper should either go or be moved onto the shared Press in Host.

No new test is needed. The existing tests must pass unchanged: rateus and moregames must still record the two expected URLs, play must still start the hit1 particle, and the exit popup's Yes must still ask to quit. Press must still fail when a button is disabled. The reward test's assertion that reward_btn's tk2dButton is disabled after the press is a good check that a second press would now fail with the same message.